The character select screen has several small bugs. Scrolling quickly can leave two snap animations running at once, so the chosen character doesn't end up centered. The previous/next arrows stay faded after moving away from an end of the list. Starting a game plays the button sound twice. All three should be fixed so selection feels reliable and consistent.

In CharacterScroller, each time a new current character is picked I call StartCoroutine(SnappingAndRotating(snapDistance)) and keep no handle to it. If the player picks again while a snap is still moving, both coroutines keep shifting the row, and the offsets add up, so the character overshoots center. I'll store the enumerator in a field, stop any snap that is still running, then start the new one. That way only one snap moves the row, and it computes its distance from where things are right now. This mirrors how rotateCoroutine is already tracked. PlayerController gets the same pattern for the shield countdown, so an old countdown can't cut a new shield short.

The arrow tint code fades _previous on Char_0 and _next on Char_8 but never restores the other arrow in those branches. So an arrow faded earlier stays faded. Each end case needs to set the opposite arrow back to _fullColor. In the start-game method, the button sound plays before SceneManager.LoadScene and then again right after it, so I'll drop the second call. A test should check that repeated quick selections still leave the character centered, and that the arrow colours are right at both ends.